When a connection state is left while the GUI settings are still loading, the load is cancelled and the cancellation escapes as an exception from applying the settings. The states await this inside an async void Enter, so the app crashes. A cancelled load should count as an ordinary failure instead.

Right now ApplyAsync awaits _guiSettingsLoaderLazy.Value.LoadAsync with the state's public cancellation token. When the state is left, that token cancels the load, and the cancellation surfaces as a thrown exception rather than a failed result. The states call ApplyAsync from an async void Enter, so nothing catches the throw and the app goes down. I think the cleanest place to fix this is where the load is awaited: I'll route it through HandleCancellation from Core.Tools.Cancellation so a cancelled load comes back as a non-Ok result. The existing as Ok<...> check then leaves the storage untouched, the same as any other failure. Wrapping every Enter in try/catch would spread the fix across many states and is easy to miss in one of them.

Because the failure is now swallowed, the caller keeps running. The state that auto-creates trading accounts should check _cancellationToken.IsCanceled after the await so a state that has been left creates nothing. Other states that await ApplyAsync probably need the same look. For the test, I'll use a loader that returns an already-cancelled task. The storage lazy throws if it is touched. The test asserts that ApplyAsync returns a result with Succeed false instead of throwing.